The shell's print tool does nothing on a Centrale2 (family 1) solution. Only family 0 panels get their programming printed. A user with a Centrale2 solution open should be able to click print, choose which sections they want, and get a preview of the programming. That preview should be built from what is currently on screen.

Today GeneraStampa switches on the family of the customer on the active tab. Only case 0 does any work. There is no case 1, so pressing print on a Centrale2 solution silently does nothing. The Centrale2 assembly already has a sections dialog, FrmSelStampaALL, and a preview form, FrmStampe. I am giving FrmStampe a tipoStampa of "all" that builds the reports from the RAM, using the dialog's Par as the section filter. The shell's job is to wire these together. It first calls SaveAllInStruct on the SP_Main2 so unsaved grid edits reach SmartLoop_Ram. Then it shows the dialog, and only on OK opens FrmStampe with that RAM entry, DatiGlobali, the customer and sel.Par. I am not adding Centrale3/4 here, because they open these dialogs from their own print button.

The test should cover a few things. Zone labels and added loop points must appear in the zone and device reports, which shows that the save happens before the print. The sections must come out in the order zones, devices, LAN. Unchecking every section must give an empty preview.